On the policy edit form, typing a new effective date on a new-business policy leaves the expiration date box showing its old value, even though the term has already worked out a new expiration. Users see a stale date. The box should show the term's current expiration.

The form binds effectiveDateEdit and expirationDateEdit to the term's EffectiveDate and ExpirationDate with OnPropertyChanged updates. When the effective date is typed, the term probably recomputes ExpirationDate and raises PropertyChanged for it. Under Mono, though, the binding does not pass the source's PropertyChanged through to the control, so expirationDateEdit keeps showing the old value. Rebuilding the bindings or setting the box by hand from the effective date would duplicate the term's logic. I would rather listen to the term's INotifyPropertyChanged and, when the property name is "ExpirationDate", call ReadValue on the existing EditValue binding. The box then shows whatever the term decided, and the write-back direction keeps working as it does now.

The regression test sits with the other form tests. It starts a session, opens a NewBusiness form for SusanCustomer, shows it, and sets effectiveDateEdit to 2027-02-01 through Reach.Field. It then asserts that expirationDateEdit reads 2028-02-01. That pins down a one-year term, so the test probably depends on the term's default length.